Several of the financial liquidation dialogs each carry their own private copy of the same small routine that lays out a labelled field: the label goes on the left of a row, the editor sits beside it, and the tab order follows the row number. The copies are identical. If the spacing or sizes change in one dialog, the others drift out of step. I want one shared definition of this row layout that every dialog uses. The dialogs should look and behave exactly as they do now, with the same positions, sizes and tab order.

Right now this dialog defines a private generic method, Campo<T>, constrained to Control. It adds a Label with the given text at x 12 and y 15 plus 28 per row. It places the editor at x 150 and y 12 plus 28 per row, sizes it 260 by 20, sets its TabIndex to the row number, adds it to Controls and returns it typed. InitializeComponent uses it for the lookups, dates, document text and memo. The memo's size is then overridden to 260 by 60. At least two other dialogs in the same namespace have byte-for-byte the same method, and one of them has more rows (Desconto, Juros, Multa, Valor a Liquidar). The only problem is the duplication.

The code suggests two ways out. One is a shared base Form class that the dialogs inherit. That touches each class's inheritance and may interfere with designer behaviour. The lighter choice is an internal static class with an extension method on Form. The body stays the same except that Controls becomes dialogo.Controls. I'll call it as this.Campo(...). The explicit this. is required, because an extension method cannot be found through an unqualified call. The generic return type still lets each field keep its concrete editor type. That matters where callers reach into members like Properties.ReadOnly on the calc edit.

Every dialog that had the private copy has to change the same way: delete the method and qualify the calls. If a private Campo were left in any class, it would quietly take precedence over the extension. So I should check the project for any other copies. A useful test opens each dialog and asserts that the labels and editors sit at the same coordinates as before, that the TabIndex values match the row numbers, and that the memo keeps its 60-pixel height.